Each time the scene effect is refreshed, the ground drops another 0.05 units, so after several refreshes it visibly sinks below where it should sit. A refresh should put the ground back at the same height that initialization placed it, however many times it runs. That way the scene looks the same on every refresh and does not drift over a long session.

Right now both the initialization routine and the refresh routine rebuild the ground position from its current y minus 0.05, using sceneStartPosX and sceneStartPosZ for the other axes. The init offset is applied once per init. The refresh copies the same expression, so every refresh subtracts another 0.05 from wherever the ground already is. The existing comment even admits that repeated Init or Refresh calls keep sinking it. The refresh was probably meant to reset state, not move the ground further.

My fix is to record the y that init computes in a new float field, groundPosY, and have refresh write that stored value instead of re-deriving it from the live transform. I prefer this to simply dropping the offset in refresh. The ground may move during play (groundMove suggests it does), and reading the live y would then lock in whatever height it drifted to. The stored value always returns to the init height. Repeated init calls still lower the ground, and I update the comment so it says that only about init.

The field starts at 0. If refresh could ever run before init, it would put the ground at y = 0, so I need to check the call order. A test should refresh several times after one init and assert that the ground y stays equal to the post-init value each time.